The SafeMove 1.0 editor no longer builds now that its mechanical unit group is shared with a common base. The group's `ConfigurationFactory` property is now typed as the general factory interface. The view-model code that copies or converts items into a target collection can no longer reach the SafeMove 1.0 factory methods it depends on. This affects monitored and supervised axis ranges, monitored and supervised tool zones, and tools. These operations need to compile again and behave exactly as before, so users can still paste or convert these items within a SafeMove 1.0 configuration.

In this file each creation path does the same thing. It takes a data model (an `MValueSet`, `ToolZoneValueSet`, `MZone`, `Zone`, or a pose for a tool), checks its type with `as`, and converts it to the other flavour if needed. For example, `Zone` fields are mapped into an `MZone`, or the ranges of an `MValueSet` are mapped into a `ToolZoneValueSet`. It then asks `targetCollection.MechanicalUnitGroup.ConfigurationFactory` to build the new item with an id from the collection. That id comes from `TryGetAvailableId` in the tool case. The methods it calls are `CreateMonitoredAxesRange`, `CreateSupervisedAxesRange`, `CreateMonitoredToolZone`, `CreateSupervisedToolZone` and `CreateTool`. All of them are specific to the SafeMove 1.0 `ConfigurationFactory`.

The problem comes from the restructuring. The SafeMove 1.0 `MechanicalUnitGroupViewModel` now derives from the base group, and it overrides `ConfigurationFactory` to return `IConfigurationFactory`. The member is declared against the interface, so these version-specific create methods are no longer visible through it and the calls fail to compile. The object itself has not changed. The 1.0 group's constructor always builds a `new ConfigurationFactory(this)` and returns that same instance from the override. Only the static type has been widened.

The 1.0 group also exposes a strongly typed accessor for the concrete factory, and I considered using it. However, `targetCollection.MechanicalUnitGroup` here is probably typed as the base group, like the supervised tool zone view model, which now has to cast `MechanicalUnitGroup` to the 1.0 type just to reach `SupervisedToolZones`. Going through the typed accessor would still cost one cast, applied to the group instead of the factory. Casting the factory directly is the smallest change and leaves the surrounding conversion logic untouched. Moving these create methods onto the shared interface is not a fit either. Their signatures take SafeMove 1.0 data models, and the base layer should not know about those types. So each call site casts `ConfigurationFactory` to `ConfigurationFactory` and calls the same method with the same arguments.

The risk with an explicit cast is an `InvalidCastException` if a group in this namespace ever carries a different factory. For SafeMove 1.0 groups that cannot happen, because the constructor always installs the concrete 1.0 factory. A subclass that exposes a different `Version` would still inherit the same factory field unless it replaces it. If a subclass does replace it, it must use a type derived from `ConfigurationFactory`. A direct cast is better than `as` here. A wrong type should fail loudly at the call rather than become a null reference later. The paths that return `null` for unknown data model types stay as they are.

Other files need matching adjustments. The supervised tool zone view model now casts its group to reach `SupervisedToolZones`. The robot view model's constructor arguments and the named `roundOfToFloat` argument have to line up with the base signatures. `SafeToolZoneViewModel` gains a default for `includeRobot`. Any other place in the SafeMove 1.0 view models that calls factory methods through the interface-typed property probably needs the same cast, and I should search for those.

For tests, I would exercise each of the five creation paths against a real SafeMove 1.0 group. Each test should confirm that the returned item has the expected id. For the cross-type conversions, it should also confirm that the mapped values are carried over, such as lower and upper limits, top and bottom, points and tool orientation. A tool-creation test should confirm that the available-id branch still produces a tool.